Relaunching the game with a saved login currently signs in again and reloads everything from the cloud, so progress made on the device since the last upload (gold, for example) is lost. Loading data also counts the loaded level's islands toward the island achievement, as though they had just been reached. A relaunch should show the signed-in state from the device's own data and load nothing, with the guest's link button where it belongs. Fish and material counts saved on the device must survive into a later upload. Only a real voyage in the main scene should count islands.

Today jStartManager.Start checks checkLoginState and, if a login is saved, calls jParseManager.login with the saved type. That path fetches the cloud copy and writes it over local state. So the device's unsynced progress disappears on every launch: a guest who earns 500 gold after signing in comes back to whatever the cloud last held. The fix in Start is to treat a saved login like the state after a load. It calls setButtonLoginState and turns on object_LoginButton only when the saved type is Type_Guest. Only an explicit sign-in through the buttons loads the cloud.

Once the relaunch path stops loading, some state is never loaded at startup. jUserData_Fish.fishCount and jUserData_Material.materialCount start as zeroed arrays and are filled only by loadFish and loadMaterial, which the login flow probably triggers. Without that call, a relaunched guest who links or backs up would upload zero fish and materials. Adding explicit loadFish and loadMaterial calls to Start would be fragile, because anything that touches the arrays earlier would still see zeros. I'd rather have each array initialize itself from ES2 on first use through a shared saved() helper, and have loadFish and loadMaterial reuse that same helper.

The island achievement has a related problem. jUserData.setLevel adds the rise to Achievement_Island whenever the level goes up. A cloud load sets the level from stored data, so loading a level-5 account counts four islands the player never sailed on this device. The rise should count only in the main scene, where the voyage actually reaches islands. Gating the count on isMainScene() inside setLevel keeps every load path honest without flagging each caller. I still need to check that isMainScene is reliable during the start scene's loads. The doc comments on jAchievementManager, jUserData.getLevel and jStartManager should describe the new behaviour.

There are edge cases. A GPG saved login must not show the link button, and a guest's must. The backup test used to rely on setLevel 4 in the start scene to produce Achievement_Count [0,3,0]. Now it has to seed that file itself ([0,4,0]) and check that the restore brings back four islands. The link test must upload from a relaunched guest, not a freshly signed-in one. Reading the linked account therefore needs a fresh data directory plus an explicit GPG sign-in, because the same device would now keep its local data.

For tests, the sign-in test should set gold to 500 after signing in. After relaunching, it should check that the start button shows and the link button appears only for Guest. It should also check that gold is still 500 and that no "userID" login line is logged. The load test should round-trip setLevel 5 and assert that no Achievement_Count file exists on the loading device. The link test should save the guest's fish with saveFish, relaunch and link, then load the linked account on a new device and expect the guest's fish. The backup test should relaunch before backing up and show that the saved fish and the four islands travel with it.

The scene-return test needs only a comment change. The start scene there is signed in again from the device's data rather than by a cloud load, and it should still hold the 4242 that the O saved.